The service client builds its ConvertFile and InsertPurchase request URLs from hardcoded plain-http strings. This duplicates the https endpoint definitions in the shared constants and disagrees with them. Every service call should use one shared definition, so the server address can change in a single place.

Right now `ConvertFile` and `InsertPurchase` each pass a literal http URL to `string.Format`. That URL repeats the path and query layout already held in `Constants.ServiceUrl`, whose entries use https. The views do the same thing with inline upload and download URLs. So the scheme is inconsistent, and moving the server means editing scattered literals. I'll have both methods format `Constants.ServiceUrl.ConvertFileUrl` and `Constants.ServiceUrl.InsertPurchaseUrl` with the same arguments in the same order.

The constants class is also being reworked so the host prefix is held once and each endpoint is built from it. That makes those members static rather than const. Anything that needs a compile-time constant, such as an attribute or a switch label, still needs a look. The placeholder indices {0} through {7} must stay aligned with the argument order. The bool `status` formats exactly as before, and values are still not escaped in these two methods. A test should pin that the resulting URIs use the shared https base and that each query parameter lands in the right slot.